The info box on the upgrades screen, along with the dialog system, the coin shop, the booster shop, the store screen and a visibility check in the Host class, drives its scale animations through a tween class called GUITween. The project's tweening library is iTween, and these scripts should call it directly with the same parameters they use today. The goal is one consistent tween API across the UI code, so that popups still spring open and shrink away as before, and so that purchase buttons still punch-scale when pressed.

In InfoBoxInUpgrades, both info methods work the same way. Each sets localScale to one, fills in the title and description Text children, and then calls GUITween.ScaleFrom with a hash. The hash has x at 0f, a time of 0.5f, easetype spring and islocal true. CloseButton calls GUITween.ScaleTo with x at 0f, time 0.5f, easeInBack and islocal true. Each call uses GUITween in three places: the ScaleFrom or ScaleTo method, the Hash builder, and the EaseType enum. Other scripts follow the same pattern. DialogSystem calls ScaleFrom and ScaleTo. CoinShop, BoosterShop and Store call PunchScale. Host checks for a GUITween component with GetComponent while it walks up the parent chain.

The call shapes line up one to one. ScaleFrom, ScaleTo, PunchScale, Hash and EaseType keep the same names and the same arguments, so I rename the class name in each call and leave the argument lists alone. I prefer that to keeping a GUITween shim that forwards to iTween. A shim would keep two names alive for the same thing, and the goal is one API. Every hash key and value stays the same, including "islocal" true, the 0.5f times, and the spring and easeInBack ease types.

The Host check is the subtle case. It treats a transform with x scale 0 as hidden unless a tween component is attached. ScaleFrom starts an object at x 0 and animates it up, so during that time the object must still count as visible. The GetComponent type therefore has to match the component that iTween actually adds, or popups opening from zero scale will be reported as hidden. Other files not listed here may also use GUITween, and I'll search for any that remain. To test, I'd open and close the info box and a dialog and check that each reaches full scale or zero after 0.5f. I'd also check that the Host visibility check returns true while an object is animating up from zero.